The server host's console command that calls a service through the portal only reaches methods whose parameters match the typed words one for one. Many service operations take a single command object instead, and today calling one of these from the console fails with a missing-method error. I want to be able to call such an operation by typing the words for that object's constructor after the method name, and see the result printed the same way as any other call. That lets these operations be exercised by hand.

Right now the portal-call case in the host's command handler creates a proxy with Portal.CreateServiceProxy, then looks for a public instance method whose name matches args[1] case-insensitively and whose parameter count equals args.Length - 2. If nothing matches it throws MissingMethodException. Otherwise UserCommands.Call converts the words and invokes the method. Operations that take one command object never match unless exactly one word is typed, and even then one word cannot build a whole object.

I will keep the existing path first: gather every method with the name, and if one has the right count, call it as before. Only when none matches do I fall back. I pick a same-named method with exactly one parameter, take that parameter's type, and find a public constructor whose parameter count equals the number of words. I convert each word with UserCommands.Convert against the constructor's parameter types, passing ResolveEntity so entity references resolve as they do now. Then I invoke the method with the built object. If there is no one-parameter overload, or no constructor of the right arity, I throw MissingMethodException, naming the argument type and ".ctor" in the second case. Putting direct matching first avoids changing behaviour for calls that work today.

Edge cases: when several one-parameter overloads exist, the first one wins, which may be ambiguous. Also, operation.Invoke wraps exceptions in TargetInvocationException, while UserCommands.Call probably handles them differently; this needs a look. Printing is unchanged. Command objects may cross the portal, so they and their parts probably need to be serializable. A test should call a command-taking operation with constructor words and check the printed answer, and check that a missing constructor arity raises the error.